The quick-fix and "add using/Imports" suggestion code for the member list is hard to read and maintain. Some helpers and fields have unclear names that say nothing about their purpose: the helper that gives a type's namespace, the set of diagnostic ids checked when picking relevant diagnostics, and the helper used by the XML-quotes lookup. There are also leftover async state-machine type declarations that nothing seems to use. Please give these clear names and drop the unused declarations. Suggestion behaviour must not change: namespace fixes first, Roslyn code fixes only as a fallback.

The suggestion path today runs as a hand-written state machine in CodeChangeStateMachine. It first awaits this.abs.GetDiagnosticFixesAsync with the diagnostics, Roslyn offset and cancel token. Only when that result is null does it go on and await GetCodeFixesAsync. A non-null empty result is passed back as it is and stops the second request. IsRelevantDiagnostic accepts a diagnostic when its source span intersects roslynOffset and its Id is in MemberListBuilder.staticLock. That member is a set of diagnostic ids, not a lock, so the name misleads anyone reading the check. The namespace collector calls SymbolNameHelper.TeUFhrgqXW(namedTypeSymbol, "") in four places. It skips a type when that returns "" or when the type is not accessible at the caret. It returns true early when the namespace is already in existingUsings. Otherwise it adds a NamespaceSuggestion to the exact-match list or the case-corrected list.

The problem is readability, not behaviour. TeUFhrgqXW tells nothing. The symbol helper now has GetContainingName, which returns the default for a null or global namespace and the display string otherwise, and that is exactly what these call sites need. Then "empty namespace means skip" reads directly. I also want the two async calls to carry names that match what they do: a fast code-fix lookup first and a slower suggestion fallback second. The fallback comment about null versus empty has to stay true after the rename. On the other side, the helper behind InvokeNodeName gets a name that says it looks up the XML quotes used.

I could add well-named wrappers and leave the old members in place. That would leave two names for each operation, and the unclear ones would keep spreading. Renaming outright keeps one name per thing, and the compiler finds every call site, which matters here because MemberListBuilder is split across partial files.

GetCodeFixesStateMachine and IdentifierOffsetSearch are partial classes that only declare fields: builder, awaiters, cached candidates and so on. They have no MoveNext in view here. As far as I can tell nothing builds them, so I will remove them. I still need to search the other partial files to confirm no other part of either class, and no code that creates them, remains. If any does, the build will fail rather than behave differently, and that is the check I want.

Edge cases I must keep intact. A type whose namespace is global still yields "" and is skipped, because GetContainingName is called with "" as the default. The accessibility check still runs at this.offset. The early true return when the using already exists stays as it is. The ordering and the null-only fallback between the two awaits stays too. Renaming staticLock must not touch its contents or how it is filled, and I should check every reader of that set. It may be read outside IsRelevantDiagnostic.

For tests, I want to pin the fix order. With a missing-type diagnostic at the caret, the namespace suggestion should appear and the code-fix fallback should not run. When the first stage returns null, the second should run. When the first returns an empty non-null result, that result should come back unchanged. A type in the global namespace should give no namespace suggestion. A type whose namespace is already imported should stop collection. A case-mismatched identifier should produce a case-corrected suggestion carrying the fixed name. A diagnostic whose span misses the offset should not count as relevant.